Intent action names such as the first-launch action are typed as raw string literals in many places: intent filters, broadcasts and intent checks. A typo in any one of them silently breaks routing. The action strings should be defined once and referenced everywhere, so senders and receivers cannot drift apart.

Today FirstLaunchActivity declares its IntentFilter with the literal "com.evmetia.ims.FIRST_LAUNCH". Whatever code starts this screen probably builds an Intent with the same string typed again. The billing activity's filter, the sync settings check in ResolveIntent, and the MENU_CONTENT_CHANGED broadcast in the profile code do the same. Nothing ties these copies together, and the compiler cannot catch a mismatch.

I'll point each site at a const field on a shared actions class, EvmeTiaActions in Com.Evmetia.Ims.Actions, imported with a using directive. The fields have to be const rather than static readonly, because attribute arguments such as IntentFilter need compile-time constants. Each constant must hold exactly the old string value, or the manifest filters and existing senders will stop matching. Remaining literal uses still need a search. A test should assert that each constant equals the previous literal.